The macOS HID code passes bare numbers to native CoreFoundation and IOKit calls. CFNumber accessors take 3 or 4 for the signed 32- and 64-bit types, and open, close and create calls take 0 or 1 as option flags. Each number only makes sense through a nearby comment, and those comments have drifted between files. Meanwhile CoreFoundationNative already declares the CFNumber type values, but keeps them private. I want every one of these call sites to use a named value for the number type and the options, so a reader can check each call without a header lookup. Behaviour must not change.

In IOKitHidApi, the uint and long property getters check that the property is a CFNumber. They then allocate a 4- or 8-byte buffer and call CFNumberGetValue with 3 or 4, and the setters call CFNumberCreate with the same numbers. The only thing in this file saying that 3 means kCFNumberSInt32Type and 4 means kCFNumberSInt64Type is a comment next to each getter call. One XML doc comment even repeats "(4)". CoreFoundationNative already declares kCFNumberSInt32Type = 3 and kCFNumberSInt64Type = 4, but as private constants, so this file cannot use them. That leaves two sources of truth for the same values.

The simplest fix is to make those two constants public and reference them from all four call sites. Defining a second copy inside IOKitHidApi would recreate the duplication I'm trying to remove. An enum would force a cast at every P/Invoke unless I also changed the signatures. Since the values are plain ints, the emitted calls stay the same. Once the name is at the call site, the comments that decode the numbers become noise. I will cut them down to the parts that still add something: that the bool reports exact conversion, and that the buffer width matches the type.

The same issue affects the option arguments spread across HidQueue, HidDeviceMonitor and the device class. IOHIDQueueCreate, IOHIDManagerCreate/Open/Close, IOHIDDeviceCopyMatchingElements, Open and IOHIDDeviceClose all take 0u or 0, and several carry a "kIOHIDOptionsTypeNone" comment. The seize path assigns 1 with a "kIOHIDOptionsTypeSeizeDevice" comment. Those files will use IOKitHidApi.NoOptions and a SeizeDevice member of a DeviceFlag enum on IOKitHidApi. The enum value is cast to uint where openOption is assigned. I need to confirm those names exist in IOKitHidApi and hold 0 and 1 respectively. Otherwise they have to be added alongside this work. NoOptions has to be usable where the code now passes uint literals, so it probably needs to be a uint constant.

Edge cases are limited because the numbers don't change. I still need to check that the parameter types on CFNumberGetValue and CFNumberCreate accept an int constant, since they currently receive int literals. Making the constants public also widens CoreFoundationNative's surface, but the class is internal, so that stays inside the assembly. I'm leaving the sign reinterpretation in GetUintProperty and the buffer free order as they are. The existing comment about -1 reading back as 4294967295 still holds because the read width doesn't change.

A test can't easily observe which identifier was passed, but it can lock in the values. kCFNumberSInt32Type must equal 3, kCFNumberSInt64Type must equal 4, the no-options value must equal 0 and the seize flag must equal 1. On macOS, a round trip through SetUintProperty and GetUintProperty, and through the long pair, should return the written value with result true. It should also keep the uint wraparound behaviour the comment describes.